When an application or group name contains a double quote or backslash, the generated license and group script lines come out broken, because the names go into double-quoted script strings unescaped. These names should be written so that the scripts stay valid and keep the exact text.

DoLicenseApplication builds a `License("guid", "name", "count")` line by concatenating ApplicationName directly. The group path builds `GroupDefinition("app", "group")` from ApplicationName and GroupName the same way. A name like `Editor "Pro"` closes the string early and corrupts the line. I'll run the user-supplied names through a shared escaper on the shLib instance (`shared`). It escapes backslashes first and then quotes, so a backslash added for a quote is not itself doubled. The notes writer needs the same escaper, so one helper is better than inline Replace calls at each site. The GUID and count are left alone, since they are not free text from the user.

The membership check against AddToFormGroupList keeps using the raw GroupName. That is right, because that list holds display names and not script text. Tests should pin the exact escaped License line and the exact GroupDefinition line for names that contain quotes.